For the new-schema article table in Draderel.Wawi.JTL.NewTable, there is no simple way to load a single article row by its id, optionally only if it is active. There is also no way to count articles that are not variants of a parent article, optionally only those after a given id. Sync code needs both, for example to fetch one article and to size or resume a batched article export.

TArtikel in the NewTable namespace already describes the article row, with a Columns enum that includes ID, Aktiv and VaterArtikel. Right now, every caller has to build these queries inline. So I'm adding two static helpers next to the table, in the same style as the static Get on the old-schema TSonderpreis. GetById selects by Columns.ID and adds a Where on Aktiv equal to "Y" only when onlyActive is set. It then uses ExecuteFirst, so a missing or inactive article probably comes back as null, and callers must handle that.

GetArtikelCountOhneVater uses AggregateFunction with a 0L default. It counts IDs where VaterArtikel is 0, which leaves out variant children. When fromId is true, it adds a strict ID greater-than abArtikelWawiId. Tests should check three things: an inactive article is not returned when onlyActive is true, child variants are not counted, and the id boundary is exclusive.